The calendar item builders for employee schedules reuse throwaway local names such as `str` and `str2` for very different things. In the summary method one variable holds the display text. In the detail method the same names hold the item's type label and its description. This makes the code hard to read and review, and it is easy to pass the wrong string to a calendar item. The variables should have names that say what they hold. Behaviour, resource keys and the produced calendar items must stay exactly the same.

Right now `GetSummaryCalendarItems` declares a local `str`. It starts as the resource key "EmployeeMonthDisplay_Leave" and is later reset to "EmployeeMonthDisplay_Leave" or "EmployeeMonthDisplay_Other". `LoadLocalString` then overwrites it through `ref`, using the count as the format argument, and the result becomes the text of a `SummaryCalendarItem`. `GetDetailCalendarItems` has `str` and `str2`. `str` carries the daily type key, which is then localized. `str2` carries the description: a localized leave description built from the leave-type code, or the raw labour-type code for "other" schedules. Both end up in the `DetailCalendarItem` constructor, where the order matters and the names give no hint which is which.

Nothing is broken. The need is readability. With `str` and `str2` side by side in that constructor call, a swapped argument would look just as plausible as the correct one. The companion cleanup elsewhere in the codebase (`ocTest` to `ocCriteria`, `m_InspectionNumber` to `iInspectionNumber`) probably follows the same convention: a short type-hinting prefix plus a meaningful noun. So I'll use `sDisplay` for the summary text, and `sType` and `sDescription` in the detail method. The `m_` prefix on a local there was misleading, which is another reason to stick to the local-style prefixes.

I considered going further. I could split the key from the localized value into two variables instead of reusing one through `ref`, or pull the repeated "set key, load, add item" blocks into a helper. That would change the structure around `LoadLocalString`, whose `ref` and default-argument semantics I'd then need to recheck. This task is meant to be a pure rename, so I'll keep the key-then-overwrite pattern exactly as it is and only change the identifiers.

I need to watch for semantic traps. In the summary method the variable is initialized before the employee-id check and reassigned to a fresh key before each `LoadLocalString` call. That reassignment must stay. Otherwise the second iteration would pass an already-formatted string as the key. The same applies to `sType` and `sDescription` inside the loop. The "other" branch assigns `sDescription` straight from `es.EmployeeOther.LaborType.Code` with no localization, and that stays. The initial values "EmployeeDailyType" and "EmployeeDailyDesc" are never read before being overwritten in either branch, but I'll keep them as they are rather than change anything.

Nothing outside these two methods should need to change, because the variables are locals. I should still search the methods for any leftover `str` or `str2` reference, including in the comments, so the build doesn't pick up an unrelated symbol or fail. The comments about the count being the format argument and the labour-type code being used directly remain accurate.

Tests should pin down the output, not the names. For the summary method, a day with several leave schedules should produce a single item whose text is the formatted "_Leave" string with that count, and the same for "other" schedules. For the detail method, a leave schedule should yield an item whose type is the localized leave type and whose description is the localized leave description with the leave-type code. An "other" schedule should carry the raw labour-type code as its description. Checking the argument order in `DetailCalendarItem` is the point where a rename mistake would show up.